In Emitter, some local variable names say something other than what they hold. `ownGraphicRaycasters` is a list of raycast results, not raycasters. `speedPosition` is the touch point converted to world space and has nothing to do with speed. Rename them so the aiming and UI-blocking code reads correctly. Behaviour must not change.

In the input handling, I build a PointerEventData at `_screenPosition` and loop over every GraphicRaycaster. Each one fills a shared list. If the list is non-empty, the pointer is over UI, so I clear `_isPressing` and `shootable` and stop. That list is called `ownGraphicRaycasters`, but it holds RaycastResult entries, so `raycastResults` fits better. Further down, when pressing or shootable, I convert `_screenPosition` with `Camera.main.ScreenToWorldPoint`. I store the result in `speedPosition`, then take its x and y into `mousePosition`. That is a world-space touch position, so `touchWorldPosition` describes it. The same kind of naming cleanup is going into Bubble and BubbleMovement, where `bubble` becomes `obstacle` and the loop variable `i` becomes `castHit`.

Both variables are locals inside their blocks, so no other file is affected. I keep `mousePosition` and its comparison against `_firstContainer` as they are to keep this a pure rename. I also leave the list shared across raycasters so the early break still behaves the same. Nothing new needs testing, and the existing aiming and UI-blocking behaviour should stay exactly as before.